The care tariffs in the Kranken product code go by long descriptive enum names, such as the "strong/medium/weak new" care-allowance tariffs and an unclear name for the subsidised care tariff. These names do not match the short tariff codes used in the product and in the business documents, so anyone reading the code has to translate between the two. The care tariffs should be referred to by their real tariff codes throughout. The "FoerderPflege" field, which returns the tariff name as text, should then return that code. All other field values must stay the same.

In the property lookup, several care-related keys read their values through `KV_TARIFE` members. "FoerderPflege" checks `HoleTarif(KV_TARIFE.PflegjalveNexPlus)` and, if the tariff is there, returns the member's `ToString()`. Otherwise it falls back to the -1 cast. The boolean and daily-rate cases for the subsidised care tariff call `HatTarif`, `HoleTagegeld` and `GetTarifGesetztFuerPerson` with the same member. The PTF value cases and their "Aktionen" counterparts call `BerechneTagessatzPTF` with `PflegetagegeldStarkNeu`, `PflegetagegeldMittelNeu` and `PflegetagegeldSchwachNeu`. The waiting-period case builds a list of those three, followed by `PflegekostenzusatzversicherungP`, and the first tariff found decides the result.

The logic is fine. The problem is the names. Readers have to map "Stark/Mittel/Schwach Neu" to tariff codes in their heads, and `PflegjalveNexPlus` does not read as a tariff at all. The fix is to rename the enum members after the tariff codes: NPV for the subsidised care tariff, PTF1 to PTF3 for the three care-allowance levels, and PTS for the care cost tariff. Then every place that uses them gets the new names, this file included. The comment over the waiting-period list also gets rewritten in terms of PTF1, PTF2, PTF3 and PTS, so it no longer describes them as strong, medium and weak.

I could keep the old members and add the new ones as aliases with the same numeric values. I won't. In .NET, `ToString()` on an enum with duplicate values has no guaranteed choice of name. "FoerderPflege" relies on `ToString()`, so aliases would make its output unpredictable. A straight rename keeps one name per value. The numeric values must stay as they are, because anything that stores or compares the enum as an integer would otherwise break.

The one visible behaviour change is the text from "FoerderPflege". It will now be "NPV" instead of "PflegjalveNexPlus". Any form definition, template, condition or persisted data that compares against the old string needs a look and probably an update. The same applies wherever enum names are serialised or parsed with `Enum.Parse`. The -1 fallback is not affected. The null and 0 handling for a missing product, the "show 0 for a tariff set but without a daily rate" rule, and the order of the waiting-period check all stay exactly as they are.

Beyond this file, the enum definition itself has to change. So does every other use of these five members, which are probably spread across the product, tariff and UI layers. I'll let the compiler find the code references, but string-based references won't show up that way and need a text search for the old names.

Tests should cover these points:
- "FoerderPflege" returns "NPV" when the product holds the tariff, and the -1 text when it does not.
- The NPV boolean and daily-rate keys keep their null, false and 0 behaviour for a person with and without the tariff set.
- Each of PTF1, PTF2 and PTF3 feeds the correct "PflegeTagegeldPTFWert" key and its "Aktionen" variant, with the Aktionen variant returning 0 when there is no product.
- The waiting-period status is still decided by the first of PTF1, PTF2, PTF3 and PTS present on the product.
- The numeric values of the renamed members are unchanged.